The multiblend executors take their field-name keys from the recipe domain objects. RecipeMultiblendMainFormulaMaterial, RecipeMultiblendNutrient and their siblings supply the nameof values for the limit fields. The keys should come from the constraint types in Bestmix.Domain.Blobs instead. That keeps field-name matching tied to the types that actually hold the constraint values.

This executor switches on arg.FieldName. For VisualMinimum, VisualMaximum, VisualLowerLimit and VisualUpperLimit it calls optimizer.SetLocalExternalMaterialConstraint without awaiting it. The case labels are built with nameof on RecipeMultiblendMainFormulaMaterial. The sibling executors for materials, nutrients and consolidated materials also key on the domain objects, and they are moving to MaterialConstraint, NutrientConstraint and ConsolidatedMaterialConstraint. This one should follow so all of them agree on one source for field names. nameof yields only the member name, so the strings stay the same as long as MaterialConstraint has members with these exact names. Probably the later goal is to slim or drop these properties on the domain object. I could switch to string literals instead, but keeping nameof on the blob type means a rename is caught by the compiler. All I need is to add the Bestmix.Domain.Blobs using and swap the type in the four labels. The call, its arguments and the not-awaited behaviour stay as they are.

I should check whether RecipeMultiblendMainFormulaMaterial is still referenced elsewhere in this file, so I know whether the DomainObjects using is still needed. The client that sends FieldName must keep sending the same names. A test should send each of the four limit field names and confirm that SetLocalExternalMaterialConstraint is reached. It should also confirm that any other field name does not reach it.